Log entries rebuilt from a saved or received stream (through the reader constructor) for stun and action events don't carry their entry type. Code that filters or displays the log by entry type then treats them wrongly. Loaded entries should report the same type as freshly created ones.

StunLogEntry and ActionLogEntry each have a constructor taking an EncryptedBinaryReader. It reads the character faction, the order and, for actions, RawSourceActionButtonIndex and more. It never assigns entryType. So an entry restored this way probably keeps the default value of the LogScreen.eEntryTypes field from LogEntry, not eEntryStunned or eEntryAction. The other construction paths probably set the type already, which would explain why only loaded entries misbehave.

The fix is to set entryType to the matching enum value at the top of each reader constructor. I could instead write the type to the stream and read it back, but that would change the serialized format. The type is fixed per class anyway, so assigning it is enough. Other LogEntry subclasses' reader constructors still need a look for the same omission. A test should serialize and deserialize each entry kind and check that entryType matches the original.